Three medical-expense calculations are giving wrong results. One condition can never be true, so the amount that depends on it is always left out. One total leaves out expense type 10 even though it belongs in the sum. And one result is written under a misspelled group name, so later reads of the value never find it.

In the first routine, b13 is defined as !b12, so b14 = b12 && b13 is always false. That forces b15 false and drops whatever depends on it. The evident intent is "s1 is not blank," so b14 should just be b13. I keep b12 and b13 rather than reworking the chain, so that the edit stays small. In the totaling routine, b8 ORs together the type codes "1", "2", "4" and "9", so an expense with type "10" contributes nothing. I add a comparison for "10" alongside the others and update the comment to match. Because the comparison is against a string, "10" does not clash with "1".

In the attendant calculation, the value is read from "MedicalExpenses" but assigned to "Medical_Expenses". That is probably a typo, and it means QattnWoutDisExp goes to a group that nothing reads. Other files may still refer to the underscored name, which needs a check. Tests should cover three cases: a non-blank s1 now flows through b15, a type-10 row is included in n1, and QattnWoutDisExp can be read back under MedicalExpenses.